When a lesson is recorded, participants whose validity period has only a start date or only an end date get the wrong default attendance. Someone who began before the lesson date, or whose period ends after it, should be marked present. Today they are not, and the logic is effectively reversed.

In the open-ended branches, NewTn.Anwesenheit is set to Anwesend only when the comparison with the lesson's date, this.DbEntry.Zeitraum.Von, succeeds. When checkTimeSpan has only a Von, the code wants that start to be on or after the lesson date. That marks people present for lessons held before they joined and skips everyone who had already started. The only-Bis branch has the same mistake mirrored: it demands an end on or before the lesson date, so it matches people who have already left. Both comparisons are simply reversed. The fix is to flip them so a start on or before the lesson date, or an end on or after it, counts as present.

Both comparisons stay inclusive and still use .Date, so a start or end falling on the lesson day itself counts as present. I leave the comment about .Value throwing untouched. The branch where both bounds are set probably needs a look for the same inversion. Tests should cover: a start before, on, and after the lesson date with no end; an end before, on, and after it with no start.